The managed wrappers for OCA data types, such as OcaLibraryIdentifier, OcaOPath and OcaMethod, refer to their native counterparts as global-namespace types that share the wrappers' own simple names. They also call an unqualified NativeMethods class. Both the native structs and the native entry points should be reached through one dedicated native namespace, so they no longer collide with the managed types of the same name and it is always clear which side of the interop boundary a name means. The wrappers must behave exactly as before.

Right now the OcaLibraryIdentifier wrapper holds a global::OcaLibraryIdentifier* in m_native, and that is also the type its op_Implicit returns and its explicit conversion operator accepts. The constructor fills m_native from NativeMethods.NewLibraryIdentifier, and equality goes through NativeMethods.LibraryIdentifierEquals. The native struct has the same simple name as the managed class, so only the global:: prefix tells them apart. NativeMethods is found by whatever lookup happens to resolve the unqualified name. The sibling wrappers follow the same pattern, and the EventSubscription one even pulls NativeMethods in through a using Interop.DataTypes.

I am moving every native reference under global::OcaNative, both the struct types and NativeMethods. I write out the full qualification at each site. A using alias would not be enough: an alias named OcaLibraryIdentifier would still clash with the enclosing class, and spelling it out makes the boundary visible in the code. In this file the native constructor's return is cast explicitly to global::OcaNative.OcaLibraryIdentifier*. That cast still compiles if the entry point returns a different pointer type.

Other changes have to land alongside this. OcaOPath, OcaMethod and OmneoNetworkDanteLocalFlow get the same treatment. Embedded-pointer reads, such as the OcaNetworkHostID at offset 4 and the OcaMethodID at MethodIDOffset, now cast to the OcaNative types. The old using Interop.DataTypes gives way to Oca.Occ.DataTypes. Callers of op_Implicit and of the explicit pointer operators in files I have not opened still need a look. Behaviour should not change. A test should confirm that round-tripping through serialization keeps Type and ONo, that equality between two identifiers built from the same values still holds, and that the project builds with no ambiguous-name errors.